When the server finds a match, the stored match data is wrong. Every player the server sends ends up with skin 0, and every round gets map 601 no matter which beatmap the server picked. The stored match should keep each player's real skin and each round's real map, so the loaded round matches what the server decided.

In FindMatchService, the match-found handler builds a player entry for each server-sent player and then sets player.playerData.skin to 0, with a comment saying server-found players always get skin 0. It then adds a GameDataModel for each beatmap, with mapId fixed at 601 and gameDifficulty taken from beatmapData.MapDifficulty. Both look like placeholders left over from before the server sent real values. Because of them, the human player's chosen skin is lost, and every round points at the same map.

The fix is to drop the skin overwrite so the skin already set from the server data stays, and to take mapId from beatmapData.MapId. Difficulty already comes from the server, so mapping the map the same way keeps things consistent.

A test should find the match through the socket and check three things: the human's skin is kept as sent, not 0; the rounds' map ids are the set the server sent; the people list lines up with the expected user ids. Bots probably also need a look, to be sure a skin from the server does not break them.